The used-variables analysis for flow steps gives wrong results when loops are involved. A loop target that resolves but uses no variables is treated as still pending. That can keep resolution spinning forever. Steps whose children's lists were copied before loops were resolved also miss variables used further down the flow. Every step should end up with the full set of variables its following steps use.

Right now `ResolveLoopSteps` treats an empty result from `TryToResolve(loopStep)` as "still unresolved" and leaves the target pending. That conflates two cases. A target that is not yet resolved returns nothing, but so does a target that is fully resolved and simply uses no variables. The second kind never leaves `LoopSteps`. Since `while (ResolveLoopSteps()) { }` only stops when no step has pending loop targets, this probably means it never stops. I'll decide resolution by the map instead. The target counts as resolved when it is in `usedVariablesMap` (matched by `ReferenceEquals`) and has no `LoopSteps` of its own. Then I add whatever `TryToResolve` returned, even if it's empty.

The second problem is that steps copied their children's `UsedVariables` before the loop targets were filled in. Anything that gets resolved later never flows back upstream. After the loop phase I'll run a fixed-point pass: for each step, take its `ConnectedSteps`, add each one's missing variables to the step, and repeat until a full sweep changes nothing. This covers chains of any length and cycles. It terminates because lists only grow, within a finite set of variables. Using `Except` before adding keeps the pass from re-adding the same variables over and over. The final `Distinct` stays as it is. Tests should cover a loop whose target uses no variables and check that resolution finishes. They should also cover a variable used only after a loop target and check that it shows up on the steps before that target.